The mobile device service is mostly stubs today, so devices get empty answers. Asking for a day's shipment waybills or one waybill's detail returns nothing. E-waybill serial numbers come back blank. Full reset and incremental update data are empty, and so is the customer account report. Numbers are not converted between text and double.

The device needs all of these to work against its own company database. Waybills that are still waiting in the pool should show as well as posted ones. Payloads should be compact, and numbers should read the same whatever the server culture is.

Right now every entry point in this class returns a placeholder. SevkiyatIrsaliyeListe, SevkiyatIrsaliyeData, pack, DblToTxt, both EIrsaliyeSeriNo overloads, GetResetData and GetUpdateData return an empty string. IrsaliyeData, IrsaliyeHavuzData, DatIrsFatKalem.Duzenle and GetData return null, TxtToDbl returns 0, and DatIrsFatKalem.Ekle does nothing. The SQL builders in pumaMOCAS are empty too. Nothing reaches a device, so I have to fill in the whole path rather than fix one method.

Every method that reads data needs the device's company database. I'll add one helper, FirmaConStr, that decrypts the service connection string the way ServisEntegrasyon.EntegreEt does and swaps in moc.VeriTabani as the initial catalog. That keeps the connection logic in one place.

For waybills, the list request carries a yyyyMMdd date after its prefix. If that date doesn't parse exactly, I answer DISCONNECT rather than guess. The query returns the day's waybills for moc.DepoID as a half-open range from the date to the next day, ordered by SeriNo. The detail request first tries a posted waybill with that serial in the device's depot. If there isn't one, it falls back to a pool transaction with the same EvrakSeriNo that is neither cancelled nor processed (Iptal=0, Durum=0). If neither exists, the answer is DISCONNECT.

Posted lines mark a return with a negative Miktar. Pool lines use an Iade flag, and for a return I negate the amount. In the pool case I also build the header total from the lines, since there is no posted header yet. Ekle merges lines with the same StokID and Fiyat, adding up shipped, returned and amount. Duzenle then sets the nets as shipped minus returned and sorts ordinally by StokKod, so the order doesn't depend on culture. Each line takes its code, name and unit from the stock card. The second unit stays empty. pack gzips the UTF-8 text and returns Base64.

DblToTxt and TxtToDbl use the invariant culture. TxtToDbl gives 0 when parsing fails, which matches its old constant. For the e-waybill serial I increment SonNo for the series and year. If no row was affected, I insert the row starting at 1, then read the value back. The result is the series, then the year, then nine digits. This relies on VeriKayit.Calistir returning the affected row count in Tag, which I need to confirm.

Reset and update share one builder, CihazVeri. Its stock card query takes cards whose DegisimZamani is on or after a given time. For a reset that time is Tarih.Bos, so every card comes back, along with the depot, customer and user. The user comes from the central database. For an update the builder returns only the changed stock cards. Sharing it means pumaMOCAS can turn the same data into DELETE/INSERT statements through its Deyim helper and advance moc.SonGuncelleme, instead of writing the queries a second time. An update with no changed cards returns an empty string, so the device can skip it. GetData clears the device's CariHareket table and refills it from the customer's account movements, using Deyim.

Tests should cover several things:
- An unparseable date gives DISCONNECT.
- A posted waybill wins over a pool entry with the same serial.
- Return and shipment lines at the same price merge, with correct nets and ordinal order.
- pack round-trips through gunzip and Base64.
- DblToTxt writes a decimal point under a comma culture.
- Serial numbering starts at one for a new year and pads to nine digits.